When building data fails to load, the warning only says "failed to load" followed by the path. Nothing in the log says which manager produced it. The message should name the building manager so the failure can be traced quickly among other loaders' output.

The OpenData helper fetches a TextAsset through DataLoader.GetAsset and wraps its bytes in a BinaryReader. When the asset comes back null, it logs a bare warning through solritor.Debug.Warning and returns null. Other loaders probably log similar "failed to load" lines, so a missing file gets reported without saying which subsystem asked for it. I'll prefix the message with "BuildingMngImpl: " so it matches the class name and stands out in logs. Only the message text changes. The null return and the out parameter set to null stay as they are, so callers that check for a null reader behave the same.

While I'm here, the load routine calls OpenData through the qualifier BuildingMngImpl even though the call sits inside the same class. I'll drop the qualifier since it is redundant. Behaviour is unchanged. A test only needs to load from a missing path and check that the warning text carries the prefix and that the reader comes back null.